A FloatingHoldable leaves a hidden "tempTweenHolder" GameObject behind each time it is set up. Calling its initialization more than once creates extra holders, and destroying the holdable orphans them. Each holdable should own exactly one helper and clean it up when destroyed.

Right now the initialization code in FloatingHoldable always creates a new GameObject named "tempTweenHolder", hides it with HideFlags.HideInHierarchy and stores its transform in tempTweenTransform. Tweens drive that transform and FixedUpdate copies its pose to the rigidbody. Two things go wrong. If Initialize runs again, a fresh holder replaces the reference and the old one is orphaned. And nothing destroys the holder when the holdable goes away. Because the holder is hidden in the hierarchy, these leaks accumulate unseen.

I'll create the holder only when tempTweenTransform is null, so re-initialization keeps the same one. Recreating it each time and destroying the previous one would also work, but it is pointless churn, and any tweens still bound to the old transform would break. I'll also add OnDestroy to destroy the holder's GameObject, with a null guard in case initialization never ran. A test should check that initializing twice leaves one holder and that destroying the holdable removes it.